PDF text columns are placed and sized wrongly: a block positioned by x, y, width and height from the top of the page ends up with the wrong bounds. Table captions and numbering appear for only one specific title. Text should land where requested, and any table given a title should get a caption and number.

The method that builds a ColumnText calls SetSimpleColumn with x, PageHeight - y, width and height. SetSimpleColumn takes two corner coordinates, not a size. So width and height are read as an absolute x and y. The column's right edge sits at x = width and its lower edge at y = height, counted from the bottom of the page. The right edge is wrong unless x happens to be 0. The fix is to pass the opposite corner: x + width, and PageHeight - y - height. This keeps the caller's top-down convention, which the comment describes, and gives a box that is exactly width by height. A test should check that a column at a non-zero x and y covers the expected rectangle.

In the table builder, the title row is added only when title equals Msg.ユニット + "01". Every other title is silently dropped, and so is its table number. The rule should be "title present": if title is not null, add the caption row and number it. A null title still produces no caption. An empty string now produces a caption, which probably needs a look. Tests should cover a null title, an arbitrary title and the old special title.